PluginIntegrationService does not build right now. The RO alias points at the Brarovo.Data.V3 namespace, which is the wrong place. The constructor also uses configuration and storage folder fields that the class never declares. The service needs to compile and keep hold of the plug-in's two folders.

Right now the file aliases RO to Brarovo.Data.V3. The types it uses through that alias probably live directly in Brarovo.Data, so the alias has to point there. I'd rather fix the alias than rewrite every RO-qualified use. That keeps the change small and leaves the call sites alone. The constructor takes configsDirectory and storageDirectory and null-checks them. It probably assigns them to fields that this partial class never declares.

I'll add two private readonly string fields next to the constructor, with a short summary comment, so the assignments resolve and the paths stay fixed for the service's lifetime. The closure classes in the companion file need the same treatment: their captured fields, like viewManager, apiOrder, order and removalTypeId, have to be declared. A test should construct the service with both paths and confirm that null arguments are still rejected.